The resident worker job list no longer builds against the shared database search library. The library now uses one consistent set of names for its comparison tests and for how parameter groups combine. This class still uses the old spellings for equality, in-list and "or" groups, so the whole project fails to compile. The job lookups must keep returning exactly what they return today: active jobs, jobs by name, ID or ID list, and a facility's jobs together with facility-0 jobs. The class's indexed child accessor also needs to stop claiming default-property status.

Today the DBFind routine in this class turns each DBFindEnum case into select parameters. AllActive requires JobID greater than 0 and ISActive equal to 1. ByName and ByJobID each test one column for equality. ByJobIDList passes Value with an in-list test. AllByFacility adds group 1 under group 0, marked as an OR group, and puts two FacilityID equality tests in it: one for Value and one for "0". AllActiveByFacility does the same, with an IsActive equality test in group 0 sitting outside the OR group. The comments already state this intent, and it should not change.

The problem is that the members this code names are no longer what the search library declares. From the sibling list classes I can see the unified vocabulary. ParamTestEnum uses Equal, NotEqual, LessThan, GreaterThanOrEqual, LessThanOrEqual, Passthrough and NoTest. LogicalOperationEnum uses AndOperation and OrOperation. Each caller had drifted into its own dialect: EQUALS here, IsEqual and IsNotEqual in one file, NOT_EQUAL_TO in another, and OR_LO here beside AND_Operator and [And] elsewhere. The library has settled on one spelling, so EQUALS, IN_LIST and OR_LO no longer resolve. I need to map each one by meaning: EQUALS becomes Equal, IN_LIST becomes InList, and OR_LO becomes OrOperation. Before relying on InList I should confirm it is the library's exact name for the list test, because no other caller here uses it.

Some references can stay as written. Visual Basic resolves identifiers case-insensitively, so GREATERTHAN still binds to a member named GreaterThan, and OrderCriteriaEnum.NONE still binds to None. Rewriting those would be cosmetic only. EQUALS is different: it has an extra S, so it is a different identifier and not just a casing variant. I will change only what is actually broken, to keep the edit easy to review, and leave the tidying of casing for later.

The other compile issue is the ChildItem override, which is declared Default Protected Overloads Overrides ReadOnly. Its body just returns Item(index), so the public Item property is probably what callers mean when they index the list directly. A Default modifier on a protected, overriding accessor either clashes with that or with how the base class declares ChildItem. I will drop the Default keyword and keep the accessibility, Overloads/Overrides, ReadOnly and body as they are. I still need to check the base declaration to confirm that dropping Default there is consistent. I also need to search for any code that depended on ChildItem being the default member inside this class hierarchy.

Edge cases are about semantics, not syntax. The OR grouping has to stay OR. If I picked AndOperation by mistake, AllByFacility would ask for FacilityID to equal both Value and 0, and it would return nothing for any facility other than 0. The two FacilityID tests must also stay in group 1, and IsActive must stay in group 0. Otherwise the active filter would be ORed away. The ISActive/IsActive casing difference between cases lies in string literals, so Visual Basic's identifier case-insensitivity does not apply to it.

Other callers of the old enum names across the project need the same treatment, and a project-wide build will show any that remain. For tests, I would pin down that AllByFacility with a nonzero facility returns that facility's jobs plus facility-0 jobs. AllActiveByFacility should exclude inactive rows from both. ByJobIDList should return exactly the listed IDs. ByName should match only exact names.